The WiFi debugging view models refer to enum members by names that no longer match the current enum definitions. The result and status enums, the send-mode and data-format enums, and several device-state enums are affected. The view model that drives the send loop and the drop-down initialisation therefore no longer lines up with the enums it uses, and its default selections point at the wrong options. Every reference should use the current member names. Each drop-down should start on the intended first or default option, and single-send and combination-format sending should keep working.

Today each Init method in this view model follows one pattern. It takes the current key from DataModel, or falls back to a hard-coded enum member. It rebuilds the list with GetEnumShowList or GetUnspecifiedEnumShowList. Then it reselects the matching entry, or list[0] if there is no match. The send loop behaves the same way: it stops after one iteration when DataSendmode equals DataSendMode.SingleSend, and it takes the combination branch when Dataformat equals DataFormat.Combining. All of these depend on specific enum member names.

The enums themselves have probably been reworked elsewhere, with members renamed or reordered. So names like FuncSetResult.Off, TransferStatusType.InTransfer, WiFiControlCmdType.Heartbeat, DevNetStatus.Unconfiged and DataSendMode.SingleSend either no longer exist or no longer mean the intended default. The sibling view models are being updated in the same pass, for example DevNetStatus.None, BoolType.Yes and ResetStatusType.LocalReset. This one has to follow, or it drifts out of step. I still need to check each enum definition to confirm which members exist now.

I want to keep the existing Init pattern and only swap the fallback members and the excluded members. I could instead drop the hard-coded fallbacks and always take list[0]. That would be simpler, but it would throw away deliberate choices. For example, InitOpenTransStreamResult deliberately defaults to StreamResultType.Success, and other Init methods default to the first meaningful state rather than whatever sorts first. So I pick the member that is now the natural default for each enum. Examples are FuncSetResult.Success, FileInterruptUpdateType.GetCurrentStatus, TransferStatusType.Transfering, FileExcuteOperType.None, VoiceStatusCode.Free, RfAckStates.Fail and SessionIDTranResultType.GetIDFail. The new names have to be spelled exactly as the enums declare them, including ones that look odd, such as Transfering and StudySucess. The two send-loop comparisons move to DataSendMode.Single and DataFormat.Combination.

The excluded members passed to GetUnspecifiedEnumShowList also change: StreamResultType.Success, WiFiDoorLockDpTimeType.None, MicMuteSettingsType.QueryMuteStatus and AudioTestType.QueryCurrentStatus. One edge case matters here. In InitOpenTransStreamResult and InitEndTransStreamResult, the fallback key stays StreamResultType.Success, but Success becomes the excluded value. The FirstOrDefault lookup will therefore never match on first load, and the ?? falls through to list[0]. This needs a look to decide which option should actually be preselected. The same mechanism applies wherever a saved key is no longer in the filtered list. The code cannot throw there, as long as the list is non-empty.

The other view models touched in the same pass need consistent updates. The MCU view model and the door-lock view model reset CurrentNetworkStatus to DevNetStatus.None on start. They also use the new FileDownloadType, FileTransferSize, RefuseDownloadReason, BoolType and DoorLock stage members. Other files referencing the old names probably need the same treatment, and the XAML or resource keys behind GetEnumShowList display text may need checking too.

A test should build each view model with an empty DataModel, call the language-switch initialisation, and assert that every selected item is non-null and equals the expected default key. Where the default is filtered out, it should equal list[0]. It should also check that the filtered lists do not contain their excluded member. For sending, it should pin down that a single-mode send runs exactly once and that combination format reaches SendAttachDpInfo.